The scene test classes for bonuses, daily features, worlds and miscellaneous behaviour each carry their own private copy of the same "start the gym at a given level" setup. Each copy makes a new save, skips the tutorials, sets the starting level, runs an optional seeding step, starts the gym and waits half a second. Any change to how a test gym boots has to be repeated in every class, and the copies can drift apart. I want one shared way to start the gym at a level, used by every test fixture. Test behaviour should stay exactly as it is.

Right now BonusTests, MiscTests, WorldTests and DailyTests each declare a private StartAt(int level, Action seed = null). All four copies do the same steps in the same order. They call NewSave, then SkipTutorials, then set "TotalLevel1" in PlayerPrefs to the level. After that they invoke the seed callback if one is given, call StartGym, and finally run Do("wait 0.5"). The order matters: the seed has to write PlayerPrefs after the level is set and before the gym starts, so that values like "OfflineTime", "CheckInDay" or "SwimFirstOpen" are read at boot. Some seeds also deliberately overwrite defaults, such as "FirstDoubleBonusADClick" or "ftue_lv6", after SkipTutorials has run.

All these classes already derive from SceneTest, which provides NewSave, SkipTutorials, StartGym and Do. That makes the base class the natural home for the helper. I'll add a protected StartGymAt(int level, Action seed = null) there with the same body and order. Giving it a more explicit name than StartAt sits alongside StartGym and makes clear it boots the scene. It doesn't collide with WorldTests' own StartAtOpenPool, which stays private and now calls StartGymAt. BonusTests' LeaveFor helper likewise keeps its shape and just calls the shared method. I'm not making the level optional or adding more parameters, because every call site passes a level, and a narrow signature keeps this a pure move.

Every StartAt call turns into StartGymAt with unchanged arguments. That includes the computed ConstDefine.WorldUnlockLevelOfPrevious[0] levels and the multi-statement lambdas. Other test files that aren't part of this set probably have their own copy of the helper too. I'll search for private StartAt definitions across the test project and convert them the same way. I'll also check whether any of these files still need their System using, since Action moves to the base class. WorldTests and DailyTests still use DateTime, and BonusTests uses TimeSpan. The rest probably still reference it too, so I'll only drop the using where nothing else needs it.

No new test is needed, because the behaviour is unchanged. The existing suites are the check: they should pass as before. The ones that depend on seeding order are the offline reward, check-in, pool timing and level-6 tutorial tests, and they confirm that the seed still runs between setting the level and starting the gym.